In the constant vector range editor popup, the X, Y and Z boxes show the current values formatted with the machine's regional settings. On locales that use a comma as the decimal separator, a value like one half appears as "0,5". The boxes should always show values with a period separator, regardless of system locale, so that edits read back correctly.

In Start, each of the three input boxes gets its initial text from constRange.value.x, .y or .z via plain ToString(), which uses the current thread culture. On a comma-decimal system the box therefore opens with "0,5". XUpdated, YUpdated and ZUpdated write edits straight back to the range. If they parse with invariant rules, which is probably the case but still needs a look, the text in the box does not match what they expect. Touching a field could then misread or drop the value.

I will pass CultureInfo.InvariantCulture to all three ToString calls so the displayed text is culture-neutral. I'm not switching the whole thread culture, which would reach far beyond this popup. The file must have System.Globalization in scope, so I'll check the usings. A test should run under a comma-decimal culture such as de-DE and assert that the boxes show "0.5". It should also check that editing and re-reading the value gives back the same float.